The loading-screen hint cannot show its content. Its value object takes image, subtitle and text keys only through setters. It offers no picture path, no title key, no rows for the numbered slots, and no hero, name or tier for a champion hint. The hint control needs all of these to draw the picture, the "meant for" hero line, the title and the list of rows. Players should see a complete, localized hint while the game loads.

Right now the hint value object mostly stores raw keys. Its slots are the image, subtitle and description fields numbered 1 to 3. Image3 only has a setter, and I assume the other slot properties are similar; I still need to check. The loading hint control reads IconPath, HeroId, HintImageTitleStrId and HintTextItems from this object. So these values have to exist and come back in a form the control can use directly. For the rows, that means localized text, not keys.

The picture path and the title key are just the stored image prefix plus the id, and the text prefix plus the title key. I make them computed getters rather than new stored fields, so they can never fall out of step with the keys. HintTextItems builds one row per numbered slot. A slot only counts if its subtitle is not empty, so slots left blank drop out. Each row is an object array holding the prefixed image path, the localized subtitle and the localized text. I build these rows on each read. The text comes from LocalizationManager at that moment, so the current language is used each time the hint is shown. These computed values raise no change notification. I expect that is acceptable because the control reads them once, when it fills itself. HeroId, Name and Tier are plain stored properties that notify through Set, the same way the existing ones do.

A test should set subtitles in slots 1 and 3 and leave slot 2 empty. It should then check that exactly two rows come back, in slot order, with prefixed image paths and localized strings. It should also check IconPath and HintImageTitleStrId against the prefixes. Finally it should check that setting HeroId raises a change notification.